When an employee is picked in the selection modal, the component updates its own value, but a parent bound to the employee id never hears about it. Two-way binding of the employee id should reflect a modal selection, without also raising EmployeeChosen.

EmployeeSelected is the callback the modal calls once an employee is chosen. Right now it only assigns EmployeeIdValue from employee.Id and then re-renders through InvokeAsync(StateHasChanged). Its doc comment says outright that it raises neither EmployeeIdValueChanged nor EmployeeChosen. Because of that, a parent that binds the id with @bind keeps its old value, and the component's next parameter set can probably overwrite the local pick. The fix is to await EmployeeIdValueChanged.InvokeAsync with the new value right after the assignment and before the re-render. I also update the doc comment so it says the method raises the change event but still not EmployeeChosen.

I deliberately do not fire EmployeeChosen here. Whatever else raises it in this component still needs a look, so its meaning stays as it is. The method is async void, so an exception from the parent's handler will not reach the modal. I am leaving that signature alone.

A test should render the component with a bound id, simulate a modal selection, and assert two things: the parent's value equals the new id, and EmployeeChosen was not invoked.